The skill button and skill popup code uses placeholder local names such as nowSkillLine, ret, bChk, num and gameObject. These names say nothing about what the values hold, so a reader has to trace each one back to find out. Examples are whether a value is an owned skill ID, a "have preceding skill" flag, or the trick-point cost of the next tier. I want these locals renamed to say what they mean, so the ownership and cost checks can be read at a glance. Behaviour must stay exactly the same.

In SkillBtn, UpdateSkillBtn stores the result of ItemDB.Get_SkillID in nowSkillLine. Per the comment there, the value is a skill ID, with 0 meaning not owned. The name "line" is unclear here and makes it read like a line sprite, so I'll call it ownedSkillID. GetPrecedingColor keeps a bare ret from Check_SkillHave, and that becomes haveSkill. The preceding-skill check loops over precedingSkills using ret and bChk. Each pass recolours the line sprite, and the method returns true if any entry is owned. That makes bChk the per-entry result, renamed havePrevSkill, and ret the aggregate, renamed havePreceding. The loop has no early break on purpose so every line gets recoloured. I'm only touching names, so that stays as it is.

SkillPopup uses the same kind of naming. In the affordability check and the tier-upgrade path, num holds the trick-point cost picked by iSkillTier from the SkillBuyPointData fields. needPoint describes it directly. In Progress_SpendLabel the local gameObject has the same name as the inherited member, which is confusing. spendLabel says what the instantiated label is for.

I'm not touching the if/else tier ladders. Turning them into a lookup would be a real logic change, and in the upgrade path the ladder has no tier 0 branch, so a cost of 0 applies there. The renames have to carry exactly that behaviour over, and restructuring would risk changing it. Each rename is local to one method and nothing outside depends on these names, so no other files need updates. Existing behaviour should hold unchanged: the off sprite and hidden badge when the skill ID is 0, line colours, point deduction and the spend label.